When the server fails to start because of a listener error other than access denied, such as the port already being in use, the user gets no feedback. Every startup failure except access denied should show its error message, so users know why the server did not start.

The catch block clears `AppState.server` and then checks whether `err` is a `System.Net.HttpListenerException`. If it is and `ErrorCode` is 5, it opens `ServerTroubleshooter`. If it is a listener exception with any other code, the nested `if` has no branch for it, so nothing happens. The outer `else` only covers exceptions that are not listener exceptions at all. Its comment, "HttpListener errors other than access denied show no message", sits on the wrong branch and describes the silent case as though it were intended. The result is that the most likely startup problems, like a port that is already in use, fail silently.

I could add an inner `else` with a second `MessageBox.Show`, but that duplicates the call. I will merge the type pattern and the error code check into one condition, so that everything except access denied falls through to the single message box, and rewrite the comment to say so. Non-listener exceptions still get the message, as they do now. A test should check three things. A listener exception with code 5 shows only the troubleshooter. A listener exception with another code shows `err.Message` under the title "Server Startup Failed". `AppState.server` is null after either failure.